The Oracle access class loses track of transactions. After Commit or Rollback it still behaves as if a transaction were open, so later calls on the same instance neither open nor close the connection correctly. One query path closes the connection on error even mid-transaction. The shared command reused for DataSet fills keeps piling up parameters from earlier calls and does not run inside the current transaction. Code 24344 messages never name the CREATE PROCEDURE or PACKAGE object that failed to compile. All of these should behave consistently so that transactional work and compile diagnostics can be relied on.

Every execution path here decides whether to open and close the connection by testing `_transaction == null` together with `_alwaysOpen`. Commit and Rollback complete the OracleTransaction and then call Close when `_alwaysOpen` is off, but they leave `_transaction` holding the finished object. After that, each call on the instance takes the "inside a transaction" branch. It skips Open, never closes, and may hand a dead transaction to new commands. The fix is to set `_transaction` to null right after Commit or Rollback succeeds, before the conditional Close, so the instance goes back to its plain non-transactional state.

One catch block is out of line with the others. Its comment says it closes whenever `_alwaysOpen` is off without checking for a transaction. Every other catch guards with `_transaction==null && !_alwaysOpen`. Closing there in the middle of a transaction drops the connection under a transaction the caller still means to roll back. I'll use the same guard as everywhere else.

The DataSet fill reuses the shared `_command`. Its comment admits the parameters are never cleared, so each call appends to whatever an earlier call left behind. That gives duplicate or stale bind variables. Its Transaction property is also never set, so inside a transaction the fill is not enlisted. I'll clear Parameters and assign `_transaction` before setting the text and type. When no transaction is active this assigns null, which is what I want. I could build a fresh command per call instead, but the rest of the class clearly relies on `_command` carrying connection state. Resetting it keeps the change small.

The 24344 handling tests `sender is OracleCommand`. The handler probably hangs off the connection's InfoMessage, so the sender is the connection and the branch never runs. That needs a quick check where the handler is subscribed. Either way, the handler needs the command that is executing, not the event source. I'll keep a private `_runningCommand` field of type IDbCommand. Each of the three execution points sets it just before ExecuteNonQuery or Fill, and a finally block clears it. The handler then reads CommandType and the text from it. The info event fires synchronously during execution, so the field is populated exactly when the message arrives. Using IDbCommand means the ExecuteNonQuery and DataTable paths, which hold the command under that interface, need no cast.

On edge cases, the finally clears the field on success and on exceptions alike, so a later unrelated 24344 will not be blamed on an old statement. Setting the field after BuildParamName means the handler sees the rewritten text with ':' markers. That should not matter for spotting Create. A message that arrives while nothing runs through this instance now skips the naming branch. That is correct. A single field assumes one command at a time per instance. That already matches how `_command` and `_transaction` are shared, so I am not adding locking.

Tests should cover these cases. After BeginTransaction plus Commit, and separately Rollback, the next ExecuteNonQuery with `_alwaysOpen` off leaves the connection closed. An error inside a transaction on the previously unguarded path leaves the connection open, so Rollback still works. Two DataSet fills on one instance with different parameter sets each bind only their own values. A DataSet fill inside a transaction sees rows inserted earlier in that transaction. Compiling a CREATE PROCEDURE with a deliberate error produces a message that names the procedure.